In the quick-navigation element list, widening the search scope or reloading the local scope leaves stale entries behind. The per-file map is reset, but the flat list of all elements keeps its old entries and gets new ones added, so results show duplicates or items from the previous scope. Reloading excluded files also leaves its shared source info populated afterwards. Each reload should start clean and leave nothing behind.

When the active location widens past its current weight, the code resets `_Elements` and reloads. The comment there says plainly that the flat list keeps its earlier wrappers and gets new ones added. The local-variable refresh path does the same thing: it clears `_Elements` but never `_AllElements`. Any element that was already loaded gets a second wrapper, and elements from a scope we just left stay in the flat list. A search over `_AllElements` then returns duplicates or stale hits. The fix is to clear `_AllElements` alongside `_Elements` in both places and to rewrite the comment to match. I could try to dedupe inside the flat list, but that would mean tracking identity across the per-file map, and a full rebuild is simpler and already matches how `_Elements` is handled.

There is a separate problem in the excluded-files reload. `SourceInfo.CreateInstance(true)` builds a shared instance, and nothing clears it after the loop. I'll wrap the loop in try/finally and call `sourceInfo.Clear()`, so the instance is released even if `LoadElementsFromSourceFile` throws. Other places that fill `_AllElements` probably deserve a check to confirm they also rebuild it. A test should widen the scope twice, or refresh local variables twice, and assert that every element appears in the flat list exactly once.